At night outside the nightclub, the game's own muffled club music still plays from the building on top of the mod's club bass, so two tracks clash. Only the club's music should be heard there, and the log should say that the game's track is being replaced.

Right now the test reaches the club by jumping to hardcoded coordinates ("at -48 -4 150"), and a comment says these match the game map's club position. It checks the neon sign log line, the queue count, and that the ClubBass source is playing a "Kontrollverlust_" clip. Nothing checks what happens to the game's own "nightclub_music_muffled" audio at the building, and that track probably keeps playing alongside ours. The fix is to silence or swap that source when the club is active. Fixing it only inside the bass code would leave the behaviour untested, so the test will pin down the log line: Nightclub: the game's music "nightclub_music_muffled" at the building is replaced by the club's.

I also want the test to go to the club by name with "goto Nightclub" rather than the raw coordinates. That way it follows wherever the club is placed and doesn't depend on a position that has to be kept in sync by hand. The comment about ClubWorldCenter can go. I still need to confirm that the script runner supports goto with that name. The existing assertions on the signs at x=-43.55 / -60.45 and on the bass clip stay as they are. They confirm that replacing the game's music does not also stop our own bass.